In Cartenviermethode the private fields that track where the next card goes are called ab and abc. Nothing about those names says that one is the spawn position for the next card and the other is the running x coordinate that moves right after each card. Other card scripts in the project have the same kind of vague field names. I want these fields to have descriptive names, in the German naming the project already uses, so the card-placement logic can be read without tracing every assignment. Behaviour must not change at all.

Right now Start sets ab to a Vector3 at the object's x plus 5.5, the object's y, and z of -6. It sets abc to that same x plus 5.5. Update counts a up. On the step where a is 2, it instantiates karte at ab, adds 4.5 to abc, and rebuilds ab at z -10. On the step where a is 3, it does the same and rebuilds ab at z -15. The last step sets the tag to "stop", instantiates at ab, and adds 300 to the score. So ab is the place the next card spawns, and abc is the x coordinate that steps along. The names hide this, and the existing comment about the 4.5 step has to explain what the names should already say.

I rename ab to kartenPunkt and abc to kartenX. This fits the German names the project already has, such as karte and staple, and it matches the renames going into the other scripts: spawnPunkt in Staple, Staple1 and startScreenskipt, and carteneins in place of abc. I leave a, ifd, karte and clip as they are. They are public fields, so Unity serializes them and the Inspector may hold values for them. Renaming those could lose scene data, and other scripts probably reference a. The two fields I rename are private or default-private, so nothing outside the class can read them. Staple does set vtagg on Cartenviermethode, but that field is not part of this change.

This is a rename and nothing else. Every read and write of ab and abc has to change together: the Start initialisation, all three Instantiate calls, and both updates inside the a == 2 and a == 3 branches. The 4.5 increment, the z values of -6, -10 and -15, and the staple signal stay exactly as they are. The comment describing the card positions is still correct after the rename.

No behaviour changes, so a test only needs to show that the card positions stay the same. Three successive triggers should still spawn cards at x+5.5, x+10 and x+14.5 with z of -6, -10 and -15. A compile of the project confirms that no reference to the old names is left.